Editing the main company's signatures in the options form does not work reliably. On the company tab, a user presses Edit, types the signature lines, such as director and chief accountant, and saves. Under Mono the save can fail or show spurious messages. The signatures must save without complaint and be stored exactly as typed, line breaks included, because printed documents depend on them.

On save, the grid's validation loop walks arrModifCells and skips any cell whose RowIndex is -1. On .NET that is how a cell whose row has left the grid shows up. Under Mono such a cell keeps its old index but its DataGridView becomes Nothing. So the loop still treats it as live. It reads OwningColumn and then dgw.Value.ToString, which can throw or add a bogus "required field" line to msgCall. That breaks saving the Societati row's semnaturi. I could try to clear arrModifCells whenever rows get rebound. But the loop is the one place that decides whether a cell still counts. Adding "AndAlso dgw.DataGridView IsNot Nothing" covers both runtimes with one check, and I'll extend the comment to say why.

The test should drive the real form. It opens frmOpApp, selects pagSocietate, invokes btnEdit_Click on icgSocietate and checks that txtSemnaturi is no longer ReadOnly. It then sets a two-line value, saves through btnUpdate_Click_1 inside Dialoguri.Raspunde and asserts that no messages appear. Finally it reads semnaturi back for IdObiectTipuri = 20 and expects the exact CRLF text. A Finally block restores the previous value and the user state, so other tests see the same data.